The trajectory-building code in the bubble launcher counts its loop iterations in a variable named `klk`. The name says nothing, so the infinite-loop guard and the "Went through N raycasts" error message are hard to follow. Rename the counter so its purpose is clear, with no change in behaviour.

In the trajectory routine, `klk` starts at 0 and is pre-incremented once per loop pass. When it reaches `loopLimit`, the method logs "Going On Infinite Loop. Breaking the loop." and returns false. It is read once more in the error logged through LogIt when fewer than two waypoints remain, as the "Went through ... raycasts" count. So it is in effect a raycast counter, and I want to call it `raycastCount` to match that message. Other cryptic names across the project, such as `num`, `flag` and `rewardData2` in the reward code, are getting the same treatment.

This is a rename only. The pre-increment comparison against `loopLimit`, the early return of false and the log texts all stay exactly as they are. I have to update all three references: the declaration, the loop guard and the error message. None of them may be left behind, or the build breaks. No new test is needed. Existing trajectory behaviour, including hitting the loop limit, should come out identical.